In the method that builds the programmer configuration string, the local variable holding the result is just called `str`. Anyone reading it has to trace every append to see what the string is. The variable should have a name that says what it holds, in line with the method name, so the code is easier to read and maintain. The method must produce exactly the same string for the same form inputs as it does today.

`GetProgramerInf` starts with the result of `GetPasswordInf()` and appends a series of fields to one local string. It adds a password-config marker that depends on `PsswdConfigEnBox` and the programming delay from `txtProgramdelay` in hex. It then adds a bound flag from `checkBoxNoBound` with the decimal count from `txtLeftNumber`, the `comboBox1` index formatted with "X2", and a reset flag from `checkBox3`. That local is named `str`, which says nothing about what it holds. The method is long enough and has enough branches that a descriptive name helps.

I'll rename it to `strProgramerInf`. That follows the method name and keeps the "str" prefix style that already appears here. The variable is local to this one method, so no other code depends on the name and nothing outside the method needs to change. I'm keeping this a pure rename. I won't reorder the appends, and I won't change the formatting calls, the literal markers, or the return. The comments that explain formatting edge cases stay where they are, because they describe the expressions and not the variable. Mixing behavioural changes into a naming change would make it harder to review.

A test should show that the output does not change. For a fixed set of control states, the returned string should be the same before and after the rename. The cases to cover are both states of `PsswdConfigEnBox`, `checkBoxNoBound` and `checkBox3`, plus a representative delay, count and combo selection.